Pressing Escape on the main menu should open the parental lock and, once the answer is correct, lead to the quit screen. If a settings button is still selected from an earlier click, a correct answer opens options instead. Escape should always lead to quit.

In the Escape handler, the main-menu branch sets `_nextMode = 1` and then calls `callParentalLock()`. Inside that method, after `lockAnimation()` and the click sound, it checks `EventSystem.current.currentSelectedGameObject`. If something is selected, it overwrites `_nextMode` from the object's name: 0 for "Button_settings", 1 for anything else. The Escape key doesn't clear the selection. So a Button_settings left selected from an earlier mouse click turns Escape's 1 into 0, and a correct answer opens options instead of quit.

The simplest fix is to move the assignment of 1 so it comes after `callParentalLock()` in the Escape branch. That way the value Escape wants always wins. Clearing the EventSystem selection would also work, but it would change UI focus for everything else, so I'd rather not. This only works if `callParentalLock` doesn't read `_nextMode` itself; I still need to confirm that. The comment in `callParentalLock` has to be updated so it no longer says Escape's 1 is already in place. A test should click settings, cancel the lock, press Escape, answer correctly, and expect the quit screen.